Localized UI strings are fetched through a helper called Babl. That name says nothing about what it does, and it turns up all over the code: RenvaVel expression samples, IPSxDesigner operator lists, IPSxCore descriptions and error messages, and DraneTia connector prompts. Anyone reading or adding code has to already know that Babl means "look up a translated string." The localization lookup should go by a name that states its purpose, and it should be used the same way everywhere. The wording users see must not change, and every resource key must stay the same.

Right now this file builds expression samples in two blocks. When includeFunctions is set, it adds IsNullOrEmpty, Contains and Match, and their labels come from Babl.GetString with keys such as "IsNullOrEmptyExpr", "ContainsExpr" and "MatchingExpr". When includeOperators is set, it adds equals, not-equals, less-than, greater-than, And and Or, with keys like "EqualsExpr" and "Or". The String, Integer and Double samples use literal labels and are not localized at all. I am not changing that. Nothing here is broken. The only problem is that Babl is an unclear name for the localization dictionary, and it is used across several projects.

My plan is to call the clearly named LocalizeDictionary everywhere, with the same GetString and TryGetString members, and keep every key exactly as it is. I thought about adding a thin wrapper or alias so Babl could stay. That would leave two names for one concept, and the goal is to have one obvious name. So every call site has to move. In this file that means the nine sample labels. Other places need the same change: the IPSxDesigner operator list, the per-type sample builder in RenvaVel, the IPSxCore Description fallback, the ArgumentNullException in IsMatching, the TryGetString display name, the InvalidExpression0 format, and the DraneTia target prompt. Every other remaining reference also still needs a search. The helper class and any using directives probably need renaming as well.

The main edge case is behavior on a missing key. Whatever GetString and TryGetString did for an unknown key before, they must do the same now. That matters most in the display-name path, which falls back to the raw name when TryGetString fails. The keys themselves, including the bare "And" and "Or", stay the same so existing resource files keep resolving.

For tests, I want to check that the samples built here have the same localized labels and expression strings as before for each flag combination. I also want to confirm that an unknown key still falls back the same way. A build that finds no leftover references to the old name is the main proof that the rename is complete.